When menu mode is entered on the layout designer's menu bar, the code spins in its own busy loop that repeatedly pumps messages and sleeps until the menu is dismissed. This nested loop burns CPU and can re-enter event handlers unpredictably. Menu mode should run within the application's normal message loop and still end cleanly on deactivation, outside clicks, or keys.

At the moment, entering menu mode sets `_manualFocus`, hooks `OnFormDeactivate` onto the form's `Deactivate` event and clears `_exitLoop`. It then sits in a while loop that calls `Application.DoEvents` and sleeps 10 ms until `_exitLoop` turns true. Only after that loop ends does it unhook `Deactivate` and clear `_manualFocus`. The filtering itself doesn't depend on this loop, because `PreFilterMessage` already sends messages to `ProcessModalMessage` whenever `_manualFocus` is set. So the nested pump adds nothing except polling, the re-entrancy hazards that come with `DoEvents`, and a caller that blocks.

My plan is to drop the loop and let the entry method return right away. The cleanup that came after the loop then moves into `ExitMenuLoop`, inside its `if (_manualFocus)` guard, since every exit path (deactivate, outside mouse press, keys) already goes through there. Inside that guard I re-fetch the form with `FindForm()`, unhook `OnFormDeactivate`, and clear `_manualFocus`. Because of the guard, calling it twice is harmless. I keep setting `_exitLoop` for any other reader, though it is probably vestigial now; that still needs a check. A test should confirm that entering menu mode returns immediately, that the deactivate handler is detached exactly once on exit, and that messages are no longer filtered afterwards.